Every time the chart is redrawn, the graph-painting routine creates pens, brushes, fonts and string formats and never releases them. Repeated repaints or resizes build up GDI handles, which can eventually make drawing fail or the process misbehave. The routine should release every drawing object it creates once it is done with it, without any change to what is drawn.

The paint routine creates a set of GDI+ objects up front: blackpen, blackbrush, curvepen, the tick label font, brush and formats, the title and axis fonts, brushes and formats, and yaxisformat. In the curve loop and again in the legend loop it reassigns curvepen to a new Pen for each colour, so every earlier Pen is dropped without being released. Inside the legend block it also creates keyfont, keybrush and keyformat. None of these objects is ever disposed. They hold native GDI handles, and garbage collection does not reclaim them promptly, so a chart that repaints often leaks handles steadily.

The smallest fix that fits the current code is to dispose curvepen just before each reassignment in both loops. The legend objects get disposed at the end of the legend block, since they are probably created only when that block runs. Everything else gets disposed at the end of the method. Wrapping each object in using blocks would be cleaner, but curvepen is reassigned inside the loops, so that would mean restructuring the routine. Explicit Dispose calls keep the drawing logic as it is. Disposing before reassignment relies on curvepen always holding a valid Pen when it is declared; I still need to confirm that it is not null. An exception thrown mid-draw, such as the ArgumentOutOfRangeException noted for having fewer colours than curves, still skips the cleanup. A test should check that repeated renders leave the GDI handle count flat and that the image they produce is unchanged.